The toggle switch script works, but it is hard to read. Nearly every access to a transform, collider or target script is wrapped in a redundant cast to Component, sometimes doubled. Update and Wait also compare against a local bool that is always true. This clutter hides the logic that decides when a switch accepts the Action press and what it activates. The sibling Navi switch script has the same problem. I want both scripts to read plainly, with exactly the same runtime behaviour, so later fixes to the switch logic are easier to review.

Right now ToggleSwitchScript finds its components in Start by casting transforms to Component before calling GetComponent(typeof(...)). The trigger handlers cast the Collider to Component before reading tag and transform. The activate and deactivate paths cast TargetScript, ElevatorScript and this.transform to Component before calling SendMessage or fetching the AudioSource. Update and Wait also each declare a local boo set to true and compare activeInHierarchy against it. Why that local exists is unclear. It only ever holds true.

None of these casts change anything. Transform and Collider already derive from Component, so tag, transform, gameObject and GetComponent are reachable directly. ExtensionBridge and Bridge_Door_Script are fetched with GetComponent and cast to their own types, so they are probably components too, and SendMessage resolves on them without help. Comparing against boo is the same as comparing against true. The problem is readability, not correctness. The aim is to strip the noise and leave every expression evaluating the same way.

I considered going further. I could switch to the generic GetComponent<T>() form, or drop the "==true" comparisons altogether. I am holding back on both. The rest of the file already writes AcceptAction==true and TargetScript.Locked==true, so replacing boo with a literal true matches the local style. Keeping the typeof form means the only difference is the removed casts, which is easy to verify line by line. It also avoids mixing a mechanical cleanup with a change of API style. The odd else-binding in Update, which the comments already explain, stays as it is, because touching control flow is out of scope here.

I need to check a few edge cases to be sure behaviour is identical. Null checks like myDude!=null use Unity's overloaded equality on UnityEngine.Object. Removing a cast to Component does not move that to a different operator, so a destroyed transform is still treated as null. When ElevatorSwitch is set, TargetScript stays null, and otherwise ElevatorScript stays null; the branches that dereference them are unchanged. GameObject.Find("ActionButton") still throws on mobile if the object is missing, exactly as before. Wait still yields 0.5 seconds and only restores AcceptAction if myDude is non-null and active in the hierarchy.

ToggleSwitchActivateNavi has the same pattern. It has redundant casts in Start, including the Camera.main lookups and the nested Find for FemaleCloneRigify, plus the same boo local in Update and Wait and the same trigger handlers. It should get the identical treatment in the same pass so the two switch scripts stay consistent. Other scripts in the project may carry the same casts. Those still need a look, but I will not widen this change blindly.

A test should pin down that nothing moved. The project must compile on every target platform. A Clone- or Player-tagged collider entering the trigger sets AcceptAction and records its transform, and leaving clears both. Pressing Action calls Activate or DeActivate on the right target depending on ElevatorSwitch, plays the AudioSource and flips Activated. After the 0.5 second wait, AcceptAction comes back only while the recorded character is still active. A locked Bridge_Door_Script target should still start with the switch shown as activated.